The configuration readers for the Elverel panels and the related CV1500 and address-code loaders use names that say nothing about what they hold. The three device-kind strings are called zero, one and two. The object-number counter in the table-filling methods is aaa. The parsed group number is vid in one file and iitmp1 in another, and the first-character check is itmp1. Anyone reading or fixing this parsing has to work out each variable's meaning from how it is used. Please give these locals descriptive names and keep the parsing behaviour exactly as it is.

The Elverel 832 reader opens the configuration file with code page 1251 and splits each line. For lines with ten fields, it upper-cases and trims the first field and compares it against three local strings: "BVSH", "BKN" and "BVK8". These strings are named zero, one and two. That tells me only their order, not that they identify device kinds. The branches bump counters such as iLOOPI and iBKNI, so I will name the strings after what they select: kindLOOP for "BVSH", kindBKN for "BKN", and kindOUT for "BVK8", which is probably the output-module kind. The string values do not change, so the comparisons behave identically.

FormationListConfiguration2, 4 and 8 fill dataGridView_Config and ListConfig. Each has a local aaa that holds the parsed third field and is then formatted with "D3" into tmp_number_obj. Renaming it number_obj makes the link to tmp_number_obj obvious. The three methods are near copies, so I rename the variable the same way in all of them to keep them consistent. I also keep its reset to 0 before each try, so a value that fails to parse still prints as "000".

The code-table loaders for Elverel2Conf and Elverel4Conf parse the fourth field into vid. When Convert.ToInt32 throws, they fall back to -1, and the result goes into namberGroup. The CV1500 and address-code loaders in the other file do the same with iitmp1. I rename all of these to group so the same concept has one name everywhere. In that file, itmp1 holds the first character of the first field and is compared against "#", so first fits it better. I am leaving the namberGroup field alone even though its spelling is off. That field is shared structure that is probably read in other places, so renaming it is a separate and wider change than tidying up locals.

A couple of identifier points need checking. In C#, group is a contextual keyword that is only reserved inside query expressions, so it is a valid local name in these methods as long as none of them uses it inside a LINQ query. I still need to confirm that no class field is named group or number_obj, since a same-named local would shadow it. tmp_number_obj already exists and is a different identifier, so it does not collide. Every renamed variable is method-local, so no callers change.

While reading the 832 reader, I notice that code is reassigned from stroka[7] inside the first kind branch and then compared again against the next kind. That is a behavioural question, not a naming one. A pure rename should not quietly change parsing, so I am keeping it out of this change and will look at it separately.

Because nothing is supposed to change at run time, a test should run the readers on sample configuration and code-table files and check that the output matches what they produce today. The grid rows and ListConfig entries should be zero-padded the same way. A non-numeric group field should still end up as -1 in namberGroup. Lines starting with "#", or with fewer than seven non-empty fields, should still be skipped. The "BVSH", "BKN" and "BVK8" lines should still advance the same counters.